The GameManager code that spawns hero, friend and dropped-item objects is hard to read. Every spawn wraps the result of Instantiate in a redundant (GameObject) cast, and the spacing and line endings are inconsistent. The same clutter shows up elsewhere, with pointless (int), (float), (string), (Array) and (Component) casts. I'd like these spawn sites cleaned up to match the tidier style used in the rest of the project. Nothing about gameplay should change: the same prefabs should spawn at the same positions and rotations, and the same slots in StageHeroImgArray, StageFriendImgArray and StageItemImgArray should be filled.

In this part of GameManager, each spawn of a character or item calls Instantiate on a prefab loaded through Resources.Load. The prefab is already cast to GameObject, and the returned object is then cast to GameObject a second time before it goes into an array slot. This pattern appears in the new-hero spawn, Hero_LoadImageSet, the per-item loader, the enemy equipment drop, Friend_LoadImageSet and the new-friend spawn. The code uses the prefabs "Prefab/A_Character/0_HeroPrefab" and "Prefab/E_Tiles/GamObjectTile_9", with a rotation of Quaternion.Euler(0, -180, 0). Positions come either from the parsed columns 36 and 37 (columns 3 and 4 in the per-item loader) or from the newHeroPositionX/Y and newFriendPositionX/Y values.

The outer cast does nothing. Unity's Instantiate has a generic overload, and when its argument is a GameObject it returns a GameObject. Because the argument here is already cast to GameObject, the compiler picks that overload and the outer cast is dead weight. The inner cast has to stay, because Resources.Load with a Type argument returns UnityEngine.Object, and without the cast the non-generic overload would be chosen and the assignment would stop compiling. I considered switching to Resources.Load<GameObject>, which would remove both casts. I'm leaving that aside because this pass should be a minimal style cleanup that keeps the call shapes recognisable across files, and the other files that change in step keep the inner cast the same way.

In the same pass I'm normalising the spacing inside the edited calls, for example "Instantiate (" becomes "Instantiate(" and "Resources.Load (" becomes "Resources.Load(". I'm also removing the trailing whitespace after the commas at the ends of lines. The continuation lines that build the Vector3 stay exactly as they are, so each call's arguments don't change.

On edge cases: if a prefab path is wrong, Resources.Load returns null, and both the old and new code pass that null to Instantiate and fail the same way. There's no new failure mode. The Instantiate here is the MonoBehaviour-inherited one, which is the same method as UnityEngine.Object.Instantiate used in the sibling files, so overload resolution behaves the same everywhere. I don't touch anything that reads the arrays afterwards, such as StageTileCharArray or the direction assignments.

The other partial-class files and SceneManager_Loop1 get the same treatment. That means removing the redundant (GameObject) casts around UnityEngine.Object.Instantiate, turning ((int)(0)) into 0, dropping the (float) on DCE_Wait and the (string) on array cells compared with "1", and removing the (Array) on SceneDataLoad5.Length and the (Component) around transforms. The truthiness checks lose their (UnityEngine.Object) cast and keep (bool), which relies on the implicit bool conversion Unity objects have. That conversion still treats destroyed objects as false, so those checks don't change meaning. There are more spawn sites of this shape elsewhere, including the enemy path, and they probably need the same look so the project ends up consistent.

There's no behaviour change to test, so the test that matters is that the project compiles and a stage loads the same way it did before. Heroes, friends and items should appear at their stored tile coordinates, enemies should still drop equipment onto the item tile, and characters should still spawn through dialogue talk. If there's any scripted play-mode check that counts spawned objects per array after loading a stage, it should give the same counts and positions after this cleanup.